The subject list grid on the edit view shows no columns, or columns that do not match the project's fields. It should show one column per project field, titled by the field's display name, that displays and edits that field of each subject. The existing code that looks up columns by field name, such as "SubjectID", should keep working, and the columns should come back after the grid is reloaded.

Right now the constructor only wires SubjectListDataGrid_Loaded. That handler looks columns up by name, for example Columns["SubjectID"], to mark some of them read-only. Nothing builds those columns from the project's fields. I want them built from project.SubjectList.DataGridItemProperties. Each one gets a DataGridTextColumn whose Header and SortMemberPath are the field name, and whose binding is "SubjectData[name].Value", so it reads and edits the subject's field value. I turn AutoGenerateColumns off so the generated columns don't compete with mine. The columns depend on which project is set, so I rebuild whenever DataContext changes. I bail out if the context isn't a FlowProject or its SubjectList is null. I reach Columns through a cast to the base System.Windows.Controls.DataGrid because the grid's own type seems to expose a name indexer; that part still needs a check.

EditController.ClearDataGridColumns probably empties the columns when the view is left. So in Loaded I rebuild if the column count is zero, and I do it before the read-only lookups run. A test should check three things: columns match DataGridItemProperties in order, SubjectID ends up read-only after load, and switching projects replaces the columns rather than adding to them.